The session save routine wraps all of its file work in a try/catch whose catch only rethrows. That adds nothing and makes the method harder to read. I want it simplified so saving is easier to follow and maintain, with the same behaviour and the same exceptions.

Right now the save method sets Filename if it differs and then runs everything else inside a try block. That includes deleting an existing file, returning early if the file still exists afterwards, and writing the session with an indented XmlWriter inside a using. The catch is a bare `throw;`, so any exception already reaches the caller unchanged, stack trace included. The wrapper only adds nesting. I also don't want a future reader to take it as a sign that errors get handled here, because they don't.

I'm removing the try/catch rather than filling the catch with real handling such as logging or a return value. Callers probably rely on exceptions propagating, so that part must not change. The body moves out one level with the same order of steps. The early return when the delete leaves the file in place still comes before any writer is created, and the using still disposes the writer. A test should check that an exception from File.Delete or XmlWriter.Create still reaches the caller, and that an existing file is replaced with the newly written XML.